When a tree-view search comes back with a reply that is not a JSON array, such as an empty or malformed answer, the icons from the previous search stay highlighted. Any successful reply should clear the old result icons, so stale highlights never suggest matches that no longer exist.

In the search callback, I read wd.text and then check whether wd.error is empty. The comment says only a JSON array is read as a result list and any other reply finishes with zero matches. Right now GetTreeNodeItemData and ClearIcons only run inside the txt.StartsWith("[") branch, just before the loop that matches res entries against scripts[j].Data. So a non-array reply does leave zero matches, but it never clears the icons. The earlier search's highlights stay visible, which contradicts that comment.

The fix is to refresh the node data and clear the icons as soon as I know the request succeeded, before the array check. The array branch then only adds icons for what it parses. I keep both calls out of the error path, so a failed request probably leaves the current display alone, as it does today. A test should send a non-array reply after a search that had matches and check that no icons remain. It should also check that an array reply still marks exactly the matching nodes.